The report classes still wrap and rethrow their exceptions through the old VSTLError helper. The error wrapper now goes by LANVOVEXError, so every catch block in clsReport5 and the other report and customer classes should call it. Error handling then stays consistent across the codebase.

In clsReport5, the catch blocks of GetEVBEFENLedgerStatement and GetEVBEFENBorrLoanRepay pass the exception, the method name, g_modName and True to VSTLError and throw what it returns. The same pattern appears in clsReport1 through clsReport4, clsSociety, clsVELTAZOReport, dCustomerAlerts and ClsReportHO. Some of those calls are unqualified and some go through basGen. The wrapper's name is changing to LANVOVEXError, so every call site has to follow. I am keeping the arguments and the Throw form exactly as they are, because only the name changes. The inline comment in GetEVBEFENLedgerStatement names the helper, so it gets updated too.

I am not keeping a forwarding alias under the old name. Having one wrapper with two names would only blur which one is current. The main edge case is the spelling of each call, so I keep basGen-qualified calls qualified and leave the parenthesised Throw forms as they are. I still need to search the project for any leftover VSTLError references and confirm that LANVOVEXError in basGen really has the matching signature. A test should check that an exception from one of these report methods still comes back wrapped with its method name and module name.